The command properties on a XAML line series need a guarantee. Reassigning a command must not leave the old one firing, and the new one must run only once per event. A null command, or one whose CanExecute returns false, must be skipped quietly rather than invoked or throwing.

Commands such as PointMeasuredCommand, PointCreatedCommand and PropertyChangedCommand are probably wired to the underlying series events when the property changes. If that wiring adds a handler each time without dropping the previous one, a command set twice runs twice, or the replaced command keeps running. Setting a command to null, or a command that refuses to execute, is the other easy place to get wrong. Nothing pins any of this today. UIProperty<T> is now internal, so the test should exercise the public command properties rather than the property helper itself.

I want one test that covers all three cases. It sets PointMeasuredCommand twice, gives PointCreatedCommand a RecordingCommand built with canExecute false, and sets PropertyChangedCommand to a command and then back to null. It then calls Invalidate with a new Chart and changes GeometrySize. The test asserts that the replaced command has no runs, the current one has exactly one, and the refused one has none. The null PropertyChangedCommand must not throw when GeometrySize changes.